In the MS/MS processing path, the two count arrays mean the opposite of what their names say. The array called originalCounts is the one that gets corrected in place, while totalCounts keeps the uncorrected estimate. That is the reverse of the other processing method in the same class, where totalCounts is corrected and originalCounts is kept. The swapped meaning makes the intensity multiplier hard to read and easy to break. Make both methods use the names the same way, and give the single-letter temporary a descriptive name. Processed intensities must stay exactly as they are now.

ProcessMsms fills two float arrays with the same estimate from countsEstimator for each peak. It passes originalCounts to correction.CorrectPeaks and then scales each intensity by originalCounts[i] / totalCounts[i], or by 1 when totalCounts[i] is not above zero. So the multiplier is corrected over uncorrected, which is right. The names are the problem. The earlier method in this class, with its comment "totalCounts is corrected in place here", treats totalCounts as the corrected array. ProcessMsms and its summary comment do the opposite. Anyone comparing the two methods is likely to "fix" one of them and invert the ratio.

I'll keep the arithmetic and only change which name holds which role. totalCounts goes to CorrectPeaks. originalCounts keeps the estimate. The multiplier becomes totalCounts[i] / originalCounts[i], guarded by originalCounts[i] > 0. The guard still checks the uncorrected estimate, just under its new name. A peak whose estimate is zero or negative still gets a multiplier of 1. I also swap the declaration order and the assignment order so they match the other method. I rename w in both loops to estimatedCounts, and I rewrite the summary comment so it describes the arrays correctly. Renaming only the comment would leave the code as misleading as before. Swapping only the call argument without swapping the ratio would silently invert the correction, so every mention has to change together.

No other code file needs to change, since the arrays are local to ProcessMsms. A test should run ProcessMsms on a fixed set of masses and intensities and check that the output intensities equal corrected count divided by estimated count, times the input intensity. It should include at least one peak whose estimate is zero, to check that the multiplier of 1 still applies there. Comparing the output from before and after the rename on the same input would confirm nothing has changed.